The play-mode test scenario in Torlavex.Play cannot easily check the seed bank's state. It has no readable way to ask how many seeds of a species are stored, or how many dry seeds sit in a given pouch slot. Steps that should assert these amounts end up verbose or unchecked. Tests need short lookups for both counts.

The test class drives the game through `bootstrap.Controller` and the `hud`, and captures pages along the way. Reading seed counts means digging into `Controller.SeedBank` each time. For stored seeds that means calling `SeedBench.Stored` with the species and `Controller.ServerNowMs`, since the stored amount probably depends on time. For a pouch slot it means walking the bank's "pouch" JArray to find the entry whose "id" matches the slot. I want two small private helpers so assertions read plainly. Having one place that evaluates stored seeds at the server's time, not the local clock, matters because that is what the game itself would show.

The pouch lookup has to be null-tolerant. The bank can be missing, "pouch" may not be an array, and the slot's entry may not exist yet. In all of those cases the helper returns 0, so a test can assert on the count before the pouch exists. The `Stored` result is cast to int. The helpers go at the end of the class. Tests should pin the counts before and after planting or drying steps.